The native list proxies, such as OType_FeatureArray_Array and its sibling array and list wrappers, are closed classes today. Any extra members someone needs, like convenience helpers or hand-written overrides, have to be edited into the wrapper files directly. Those edits are fragile and hard to keep apart from the wrapper's own code. The goal is to let other source files add members to these proxy types without touching the wrapper definitions. The public surface, the interfaces and the behaviour over the native object should all stay as they are.

OType_FeatureArray_Array is a plain public class deriving from OType_FeatureArray_ArrayBase. It implements IDisposable, INativeTypeProxy, the generic and non-generic list and collection interfaces, INotifyList and INotifyCollectionChanged. Its members read and write the native object through swigCPtr. Because the declaration is not partial, no other file can add to it. Siblings such as OType_Device_Camera_Array, OType_ConfigToolFeatureList, OType_SC_VisibleDependency_Array, OType_ConfigToolPosition_Reference and OType_DeviceDiagnosticArray have the same limitation.

The fix is to mark each of these classes partial. That keeps the base class, the interface list and the fields (swigCPtr, swigCMemOwnDerived) exactly as they are, so callers and the type's identity do not change. I am choosing this over subclassing. A subclass would be a different type, and code that gets these proxies back from the native side and relies on INativeTypeProxy<Self> would not pick up its members. Extension methods are also ruled out, because they cannot reach private state such as swigCPtr or add interface implementations.

While I am in this file, I am also dropping the unused NativeInterface.Extensions.Contracts.Interfaces.Pooling and .Providers usings. The remaining usings still cover everything referenced. A companion partial file must use the same namespace, NativeInterface.MvKernel.Kernel.Infrastructure, the same accessibility, and must not restate a conflicting base class. Any further partial part may declare only members that do not clash with existing ones. Other generated wrappers need the same treatment, and I still need to check that none of them is sealed or otherwise incompatible. A build is the main check. A small test can add a trivial member in a separate partial file for one proxy and confirm that it compiles and can reach the instance.